When the player's coin total changes twice in quick succession, the coin counter's first animation keeps running alongside the second one. The two fight over the text, and the displayed amount can end on a stale value. The counter should always finish on the latest amount.

AvatarInfo animates CoinAmount by starting a DOTween tween that writes x.ToString() into the text. The duration is 0.05 s per coin, capped at 0.5 s. Nothing stops an earlier tween when a new coin value arrives. A long count from 510 to 610 can still be writing after a short count to a nearby value has already ended, and then the old tween's final value is what stays on screen. The fix goes in the same method: call DOKill on the CoinAmount target before starting, and tag the new tween with SetTarget(CoinAmount) so the next change can find it and kill it. Because the tween is created through the generic DOTween.To, it has no target until one is set, so the kill would find nothing without the tag.

The test should set the coin to 610 and let it count for 0.1 s. It then reads the shown text and sets the coin to that value plus one, which gives a short second count while the first is still mid-way. After 0.6 s, longer than the 0.5 s cap, the text must equal the second value.